Turning a path into point lists goes through Skia and keeps only each curve's end point, so a curve becomes one straight chord. Outlines used for hit-testing, clipping and bounds come out wrong. I want curves sampled properly, one point list per subpath, with a matrix applied.

Today the Skia-based ToPdfPolylines in PathHelpers walks raw verbs. For Quad, Conic and Cubic it adds only the last point, so control points are dropped. Next to it sits a PdfPath extension named Transform that takes an IPdfTransformation and loops over PdfPathSegment items. That gives two conversion paths with different transform types, and neither samples curves. I am moving flattening into the PathFlattener partial class. There, the quadratic, conic and cubic helpers split each curve into 4 to 64 chords, based on the length of its control polygon. I am removing the Skia version, which is why PathHelpers becomes partial.

I am renaming the subpath entry points to Flatten. They now take PdfSubpathCollection or PdfSubpath and a PdfMatrix, and the subpath one loops over PdfLineSegment. The rename keeps them apart from the new Transform(IEnumerable<PdfPoint[]>, PdfMatrix), which only maps existing contours. Callers of ToPdfPolylines and of the old Transform probably need updating. Tests should check three things. A cubic should yield several points ending exactly at its end point. An empty subpath should still emit its start point. Consecutive duplicate points should not repeat.